On the new-income form, the grid's keyboard handling is hooked to a handler with an unclear name. Other entry forms are moving to one common grid key handler, and this grid should behave the same way. Other code in the project also needs to read or preset the form's object ID before the form opens.

Right now the form's Load attaches grid.KeyDown to a routine called cx. I can't tell from that name what it does. Other forms are being pointed at the common GridKeyDown2 handler: the price-level, maintenance, SMS and income-total forms. Attaching the same handler here means the income grid reacts to keys like the others. I need to confirm that GridKeyDown2 matches the KeyDown delegate signature. I also need to check whether cx is still referenced anywhere, and whether it did anything GridKeyDown2 does not. Writing a separate handler for this one form would bring back the inconsistency, so I'll use the shared one.

f_ObjectID is declared with Dim at class level, which makes it private to the form. Changing it to Friend lets callers in the same assembly set it before showing the form. It stays out of reach from outside the assembly, and it is a smaller change than adding a property. I still need to check where Load reads f_ObjectID, in both the new-record path (empty txtSID) and the existing-record path. A test should confirm that a preset value is used, and that grid keystrokes behave the same as on the other forms.